The subroutine-call activity misbehaves in two ways. When the workflow runtime services are missing, it logs a warning but still reports success, so the call goes ahead anyway. It also starts the child workflow under a name that can differ from the subroutine actually chosen. Both need fixing so subroutine calls fail cleanly and run the right workflow.

In the runtime-services check, when either wfProvider or runWfService is null, the code logs a warning saying the services could not be found and then sets retVal to true. That reads as a pass, so a caller that trusts the result probably goes on to use a null service. The log message already describes a failure, so the fix is to set retVal to false there. Callers of this check still need a look, to confirm that false is their cue to stop and that none of them expect the inverted value.

Separately, the call to RunWorkflow passes SubroutineName as the workflow name. The subroutine itself is held in Subroutine, and SubroutineName is probably a separate property that can go stale or hold a display value. So I pass Subroutine.Name, reading the name from the object being run. If Subroutine can be null at that point, this now throws, so that needs checking. A test should cover two things: a missing runWfService makes the check return false, and the name RunWorkflow receives is Subroutine.Name.